The arrival check in ACOL_ANIM_V.MAIN counts cards that have reached their target in a local named `v`, labelled only "temp (counter)". That name doesn't say what is counted, so the win trigger is hard to read. Rename it descriptively without changing behaviour.

MAIN walks the deck from 1 to GL.DC. For each card whose transform position exactly equals POS_NEW, it increments `v`. Once `v` equals GL.DC, it sets GL.S_ACOL to 2 and calls WIN_E.MAIN. The only problem is the name. `v` with a "temp" comment hides the fact that it counts cards that have arrived, and a reader has to trace the loop to see why it is compared with GL.DC. I'll call it ARRIVED_CNT, which says what it counts. That fits the same cleanup elsewhere, such as FULL_CNT in WIN_V and DRAW_CNT in DAD_V, so counters read alike across the project. The stale comment goes too.

Logic stays as it is: same start value, same exact-equality test, same threshold, same side effects. The variable is local to MAIN, so no other code needs to change. No new test is needed. At most, a check could confirm that the win event still fires only when every card has reached POS_NEW.